Several helper methods in the game scripts store a value in a local variable only to return it on the next line. In RandomMovementPattern this means a throwaway Pattern local that starts at 0. The methods should return their values directly, so they are shorter and easier to read, with no change in behaviour.

RandomMovementPattern declares Pattern as 0, caps the difficulty range through _MaxMtLevel, picks a DifficultyLevel at random from DifficultyLevelList, then assigns a random entry of its MovementPatterns to Pattern and returns it. The initial 0 is never read, because every path reaches the assignment before the return. So the local adds nothing, and it can mislead a reader into thinking 0 is a fallback value. I return the indexed element directly. The two Random.Range calls still run in the same order, so the random sequence and the results do not change.

The same cleanup applies to the other scripts, such as Background's CurrentPieceTransform, CloudPicker's returns, and CloudPlacer's _selectRandomMapPiece, so I am doing them in one pass. This is purely a refactor. A test, if any, only needs to confirm that RandomMovementPattern still returns a value drawn from the chosen level's MovementPatterns. An empty MovementPatterns array behaves exactly as it did before.